The Join horizontal and Join vertical menu items toggle and tick, but they do not close the one-cell gaps between copper in the FDTD grid. The Wave plot's X and Y sweeps also sample the wrong line of cells: they ignore the board margin, and the Y sweep mixes up its axes. As a result, the simulated board is not the one the user asked for, and the plot shows a line other than the one at the typed position. Both options should act on the grid, give the filled cells real metal behaviour, and be covered by tests that check the grid and the plot.

The gap filler has two loops. The horizontal loop fills an empty cell with metal on both its left and right. The vertical loop runs afterwards, checks above and below, and counts the horizontal fills as neighbours. Both loops run over z 0 to 1, not the layers the copper is actually placed on, and they only set `partsGrid` to 1. No update coefficients are written, so a "filled" cell still updates as empty space. The grid build also never calls the filler after `AddParts` and `AddPorts`, and this holds in both build paths. So toggling the flag only changes the tick and rewrites the summary, which is all the current test checks: the checked state, the mode flag and a cell count in the message box.

My fix is to call `FillInTheGaps` right after `AddPorts` in both build paths. That way the filler sees all the copper and ports, and it still runs before the CPML coefficients and `NodePositions`. The loops will iterate over `metalLayerBottom` and `metalLayer`. Each filled cell goes through `AddMetalCoefficients2` with `_metalConductivity` and the metal element type, so it gets the same coefficients as the strip. I prefer this to writing `partsGrid` by hand, because it keeps the part code and the coefficients in one place. It also means a filled cell cannot look like metal in the display while behaving as air. The bounds stay one cell inside the PML, so the ±1 reads remain inside the grid.

The test needs real gaps. I'll place two extra copies of the line, both one cell to the right of the port-line-port line and one cell below each other, each 1 mm apart. That leaves column 15 (rows 12–16) and row 17 (columns 16–18) empty on the metal layer. Before either option is on, all eight cells are 0. With Join horizontal on, the column becomes 1 and `Ceye` at (15, 14) matches the strip at (14, 14). Cell (15, 11) has copper on one side only, so it must stay 0, which pins the "both sides" rule. Adding Join vertical fills the row too. Turning both off must return all eight cells to 0, which shows the grid is rebuilt from scratch and not patched.

For the Wave plot, the X sweep turns the typed Y into an array row from the top, past the PML and `portdyTop`, but it leaves out `FDTDmarginY`. The row therefore lands margin cells too far down. The Y sweep puts the Z depth into `j` and the column into `k`. It should use `k` for the layer and `i` for the column, and the column needs the margin added alongside the PML and `portdxLeft`. The case labels are also changing from "x"/"y" to `Phi`/`Radius`. What those names hold is unclear, and I should check that they match what `sweepVariableString` is set to. I also need to look at the Z sweep's handling of the margin, since the test covers it.

The new test runs 60 steps and picks Ez and Wave. For each sweep it types a position and resets the min and max, then renders `PictureBox3` to a bitmap. The plot range must equal the line's extremes, each clamped toward 0. The first red pixel from the top must lie within one sample spacing of the largest sample, using the cartesian X origin. The sweeps are X at Y 18, Z 14 (row 9), Y at X 10, Z 14 (column 12), and Z at X = Y = 11 (cell (13, 16)).

One edge case is a tie for the maximum, which `IndexOf` resolves to the first occurrence. The one-spacing tolerance should absorb that and the rounding in the curve. At the end the test switches back to S-parameters, so later tests start from the default display.